The client code carries explicit casts that do nothing. The config-file manager returned by the remoting server object is cast to the type it already has, and a string array element is cast to string. These redundant casts clutter the code and trigger analyzer warnings, so they should go without changing behaviour.

When the client connects, it gets a GMISServerObject through Activator.GetObject for the tcp endpoint on port 6070. It then calls GetConfigFileMan and wraps the result in a cast to clsConfigFileMan. That cast is probably redundant because the method most likely already declares that return type. I still need to confirm the signature in GMISServer_ClassLib. If it returned object, dropping the cast would not compile. A cast would also not be a no-op if it covered an interface or base type. In the related client helper, ss[iIndex] is cast to string before it is returned. If ss is a string array, that cast is redundant as well.

Removing both casts leaves the null check on configfileMan and the read of DataSourceConf.InstanceName untouched. A null return still gives null without a cast, so the null case behaves the same. Nothing new needs a test. A build with no warnings, plus a normal connect that still fills m_strSqlInstance, is enough.